The mapping workspace's object grids show nothing for the network kinds: the Modbus I/O scanner's bits and registers, the EtherNet/IP server's assemblies and the Modbus TCP server's registers. A user who sets a serial line to the I/O scanner with channels, or who uses %QWM registers in rungs, cannot see those objects, whether they are used, or give them symbols there. I want those grids to list the objects that the hardware configuration and the rungs imply, mark the used ones, and let symbols be set and applied like any other I/O object. Kinds whose server is not configured should stay empty.

Today PlcObjectRegistry.GetDerivedObjects covers the device I/O, the high speed counters, the pulse train outputs and the Grafcet steps. For any other kind it returns an empty sequence, so the network kinds have no rows. The enumeration used for address lookup also leaves network objects out, so probably a symbol on %QWM2 has nothing to attach to. The MappingController builds each row by calling GetPlcObject(item.Address, false), only to fill in the usages. UpdateUsages is private, which is why that detour exists.

I will add the network objects in a second part of the class, so I make PlcObjectRegistry partial. A prefix table maps each kind to its address prefix and, for the I/O scanner kinds, the Modbus function codes that read or write it. FC 15 writes coils, so it feeds %QN. FC 3 reads registers, so it feeds %IWN. Channels are numbered in order, and each yields objects 0 to length − 1. The server kinds run from 0 up to the highest index the rungs use, and only while that server runs. The default branch returns these objects, and the full enumeration includes them so symbols resolve. I make UpdateUsages internal and call it directly from the controller, rather than going through a lookup that may create or resolve something else.

The test needs an I/O scanner line with an FC 15 and an FC 3 channel, plus an Ethernet entity. It should pin down several things. The second channel (FC 3, length 2) gives %IWN1.0 and %IWN1.1, and only %IWN1.1 is marked used. A rung storing to %QWM2 gives %QWM0 through %QWM2. A symbol set on the third row applies to the store. InputAssembly stays empty while the EtherNet/IP server is not running.